Nothing yet covers the full loop of sending the team out to a crate, bringing its parts home to craft something, and having a collectible turn up on a later trip. A test should drive this through the headless host and check that the bug radar gets crafted, the farm produces food on its own, and a rare find is reported as joining the collection.

The existing tests in Program.Tests drive the game through Host.run with a scripted sequence of clicks, frame advances and screen dumps. They then split the output on the LevelMainUIWindow header and assert on each chunk. I want a scenario that starts the level, taps the border, and sends the team to the "MA: crate" marker, then advances 600 frames and dumps the screen. It should then dismiss with OkButton, send the team to "MA: evidence", advance another 600 frames and dump again. Splitting gives three chunks. The first dump should contain CraftCompleteWindow titled "Bug radar crafted!", and resourceText1 should match a non-zero single digit, since the farm keeps producing food in the meantime. The second dump should no longer show the craft window, proving OkButton closed it. It should show CollectibleFoundWindow with "A rare find!" and "It joins your collection."

One thing worries me. These windows probably tween to z 0, and the headless harness's camera probably sits at the origin, so they may fall outside its view and clicks on them would miss. Putting the harness camera at z -10, as a 2D scene's camera stands, keeps them in front of it.